On the winner screen, the player's name and the "Game_Winner" header are made with the one-argument TextCamera.createTextObject. Their look then depends on whatever defaults that call applies. They should always come out white and centred, both anchored and aligned to the middle, so they match the other dialogs.

In MessageBoxScript the winner panel builds two labels on blueField: the wrapped playerName and the upper-cased "Game_Winner" header. Each one goes through the single-argument createTextObject, and afterwards the code sets localPosition and characterSize. Colour, anchor and alignment come from the helper's defaults. The save-game dialog being added instead passes an explicit offset, size, colour, TextAnchor.MiddleCenter and TextAlignment.Center. The header's localPosition x of 0.03 hints that it is meant to be centred, so I want these labels to state their styling explicitly too.

I'll switch both calls to the full overload: a zero Vector2 offset, 0.1f size, Color.white, MiddleCenter and Center. Neither localPosition changes. Because characterSize is still overwritten afterwards (0.075 for the name, 0.11 for the header), the 0.1f passed in makes no visible difference. The name is wrapped by GFunc.WrapWord, so it can run to several lines, and Center alignment keeps each of those lines centred. A check should show both labels white and centred over blueField, including when a long name wraps.